Clean up the unit-dispatch screen and related game code so that numeric code says only what it means. The slider maximums and the fuel-cost calculation pass values through casts and temporary variables that do nothing: an int goes into a float and back, or an int is cast to int. Readers cannot tell whether a conversion is there on purpose, for example to truncate or to force float division, or is just noise. The wanted outcome is simpler code whose behaviour, including every number shown to the player, stays exactly the same.

In the dispatch screen, each reserve slider's maxValue is set from FPM.PP.z予備歩兵 and its siblings through an (int) cast. Those reserve counts are probably already ints, and Slider.maxValue is a float, so the cast adds nothing. I should confirm the field types before dropping it, because if any were floats the cast would be truncating. _燃料をいくら消費するか is worse. It declares a float f, stores the result of FPM.PP._消費燃料 in it, then returns (int)f. The fuel routine returns an int: half the infantry rounded up, plus the other units. So the value goes from int to float and back to int for no reason. I will return the call's result directly. The (int) casts on the slider values stay, because those are real float-to-int conversions, and the comment about them still holds.

The same pattern appears in other files, and I am treating them the same way. I remove a cast only when it is provably inert: a doubled assignment, a float cast on an int that already divides or multiplies against a float, an int cast on an int sum, or a Split on "\n"[0] instead of '\n'. In each ratio I keep the cast on the left operand, so the division stays floating-point and the percentages still round the same way. Dropping the float cast on both operands would silently turn those into integer division, so that is the edge I have to watch.

A test should pin down that nothing changes. Five infantry and two other units must still cost five fuel. Each slider maximum must still equal the matching reserve count. Fractional slider values must still truncate before the fuel cost is computed.